After a verification code is sent, the login screen never starts its countdown. When a login QR code expires, nothing on screen reacts either. The notifications go out, but under names the login view does not listen for. Separately, the teacher's-material body lists can be read before anything fills them and fail. The log-query timer also fires with no delay until the server supplies an interval. All three should behave sensibly from startup.

The login view subscribes to "EVENT_LOGIN_SENT_VERFYCODE" and "event_login_QrCodeExpire". This proxy publishes EVENT_SENT_VERFYCODE and EVENT_QRC_CODE_EXPIRE with values that equal their constant names, so the strings never match and those cases never run. The view's listener list hard-codes strings, so the smallest fix is to keep the constant names and change their values to what the view expects. Other senders or receivers that use the old literal strings still need a search, because after this they would be the ones left out. The view also gains a case for AppCmd.SEND_VRCODE_RESULT. On true it starts the 60-second countdown, and on false it shows the hint.

multiBodyInfoList and multiBodyInfoDic are declared without initializers, so any lookup or iteration before the first fill throws. Empty instances at declaration fix that, and code that tests them for null probably needs a look. askInterval starts at 0. I expect it is checked against logDeltaTime, which would mean asking every tick until the server answers. Starting it at 5f puts a floor in place meanwhile. A test should pin that posting through each constant reaches the login view's handler, that the body collections are usable before loading, and that no log request goes out before five seconds pass without a server answer.